Two test classes, LabelerTests and DialogTests, each carry their own private copy of the same helper. It builds a property set from alternating names and values and attaches it to a layer, the same way the labeler stores its options. One copy is called SaveOptions and the other SaveOnLayer. Having two copies under different names invites drift and makes new tests harder to write. The wanted outcome is one shared way for any test to pre-seed a layer's saved labeler options. Every existing test should keep behaving exactly as it does now.

Today LabelerTests has a private SaveOptions and DialogTests has a private SaveOnLayer. Their bodies are identical. Each creates a PropertySet, walks the ParamArray two items at a time, calls SetProperty with the name cast through CStr, and passes the set to AddExtension on the layer found with S.Layer. Both classes already reach the shared fixture through S, and that fixture already owns Layer(name). So the fixture is the natural home for the helper.

I'll move one copy onto Session as a public SaveOnLayer, reusing the DialogTests name because it describes what the helper does. Inside Session it can call Layer directly. It needs the fully qualified ESRI.ArcGIS.esriSystem.PropertySet unless that file already imports the namespace, which I should check. A shared base class would also work, but the tests already compose through S, so a fixture method is the smaller change.

Every call site then becomes S.SaveOnLayer, with arguments unchanged. That covers the extent-option and expression/auto-refresh calls in LabelerTests and the four calls in DialogTests. The odd-length edge case carries over as before: a trailing name with no value would throw on nameValues(i + 1), as it does now. After removing the private copies, I should check whether PropertySet is still referenced anywhere in either test class, because the Imports may become unused. No new test is needed. Success means the existing suite passes unchanged, since each test still seeds the same extension on the same layer before it asserts.